Once the player gets past the eighth star, the star screen breaks. The stage description and the sorter picture are looked up in the description array by star count, and the lookup runs off its end. Past that point the screen should keep showing the last entry and keep working.

Every frame, `Update` indexes `des` with `gameController.stars` to set both `stageDes.text` and the sprite loaded through `Resources.Load`. The existing comment says only slots 0 to 7 are filled. That means a star count of 8 or more either reads past the array or hits an empty slot, and since this runs in `Update` it fails on every frame. `GetStar` does not cap the count, and capping it there would also hold back the bonus, which should keep growing with each star. So I will leave `stars` alone and clamp only at the point of display, with `Mathf.Min(gameController.stars, 7)`. Both uses need the same clamp, and the comment should now say the display stays on the last entry.

A test should collect stars up to eight through `StarGet GetStar`. It should then check that stars is 8, that the bonus is 80, and that `stageDes` shows "MONKEY", which is what the last slot holds.